The loading-screen script keeps its private state in fields with cryptic, shouty names: ASY for the pending scene load and COUNTER for the progress count. They don't say what they hold and they clash with the naming used elsewhere for private fields. Rename them so the script reads clearly, and leave its behaviour exactly as it is now.

The Loading component starts an asynchronous load of "PlayArea" and stores the operation in ASY. It holds activation back with allowSceneActivation set to false. A coroutine then increments COUNTER, mirrors it into LevelSCR.fillAmount (COUNTER / 100) and countertxt. Once COUNTER reaches 100 it stops itself and releases activation. The logic is fine. Only the names are bad: ASY tells nothing, and the all-caps COUNTER looks like a constant even though it changes every tick. I'll rename them to sceneLoad and counter, lower camel case to match usual private-field style, and touch nothing else.

Both fields are private, so no inspector-serialized data or other script can depend on the old names, and a rename inside this class is safe. I'll keep counter a float on purpose, because counter / 100 relies on float division to give a fractional fill. I'll also leave the public LevelSCR and countertxt alone, since renaming those would break serialized references in the scene. There's no new behaviour to test. A manual check that the bar still fills from 0 to 100% and the scene then activates is enough to confirm the rename missed no reference.